The role assignment in AssignRole never picks the first player and corrupts the player list. Drawing roles empties names out of `players` itself, and villagers get removed by the wrong index. Every player, including the first, should be drawable. `players` should stay intact, and `villgers` should hold exactly the undrawn players.

Right now `villgers = players` aliases the same list, so every removal from `villgers` also shrinks `players`. The removal uses `villgers[rando]`, where `rando` indexes `players`, so once the two lists drift the wrong name goes. The draw loops also use 0 as the "not yet chosen" sentinel, so `Random.Range` landing on index 0 just retries. That means `players[0]`, and `selected[0]` in the mafia loop, can never be chosen. I'll copy with `new List<string>(players)`, remove by value with `players[rando]`, and switch the sentinel to -1 in both loops. -1 can never be a valid index, and it keeps the existing loop shape.

Edge cases: with exactly six players every one must be drawn, which the old sentinel made impossible. A test should draw repeatedly with ten and with six players. It should check that `players` is unchanged, that the three mafia plus wizard, doctor and vengeful are six distinct names, that drawn plus `villgers` equals all players, and that P1 gets drawn at least once.